The basic environment code is cluttered with redundant casts. Nearly every access to the model is written as ((IModel)model) or ((IModel)this.model), and the enum comparison casts DoubleWhat.Columns to DoubleWhat. This appears in the surface-rebuild, row, column, height and surface-switch handlers and in several neighbouring files. The noise makes long, deeply nested handlers harder to read and review, and it hides which accesses matter. I want these accesses written directly against the model, with exactly the same behaviour: the same parameters read and written, and the same messages and guards.

The setup-change handlers currently reach the model through an explicit cast on almost every line. Examples are ((IModel)model).SetupParameters["ChangingSurfaceSurface"], ((IModel)model).Localization.GetString("GUI.SI.Front"), and ((IModel)model).SetupParameters["GridCursor"].ValueInt32. Other lines in the same handlers already use model.CurrentProject and model.QueryUser without any cast. So the field is already usable directly for at least part of the model's surface. The casts look like leftovers, and they make conditions such as the ChangingSurfaceSurface guard in the row, column and height handlers much longer than needed. The comparison (DoubleWhat)DoubleWhat.Columns == (DoubleWhat)setupParameters["DoubleNoOf"].Value casts an enum member to its own type, which adds nothing.

The plan is a purely mechanical cleanup. I drop the (IModel) cast wherever the model is used and the self-cast on DoubleWhat.Columns. The cast on setupParameters["DoubleNoOf"].Value stays, because that value comes back untyped and the enum comparison needs it. The same goes for the (SIStandard), (TotalSurfaceType), (GeneratorType) and similar casts on parameter values. I could instead add a typed local or property wrapping the cast once per handler. But that still leaves the cast in place and adds a name. Using the field directly is simpler, and it matches the code that already calls model.CurrentProject.

The main risk is member resolution. Removing the cast only preserves behaviour if the field's declared type exposes SetupParameters, Localization, GetCurrentTransducer, CurrentTemplate, Commands, PersistentData, SystemParameters, ModelUsers and TemplateModel. Those members must also resolve to the same implementations as through IModel. If the concrete class implements any of them explicitly, the build would fail, which is harmless and caught immediately. If it declares a same-named member that hides the interface one, the call would silently change target, and that is the case I must rule out. I still need to check the declaration of the model field in the base class to confirm its static type. It is probably IModel or an interface deriving from it, and if not, the field type may need adjusting together with this.

The same cleanup has to be applied consistently in the sibling files of the same environment. These are the pause/continue and segment-warning code, the BA task handler that uses this.model, and the calibrator and recovery code that walks ModelUsers. Otherwise the style stays mixed. Other files in the project probably carry the same pattern and deserve a look, but each one depends on the same declared-type check.

Nothing in the logic moves. The ChangingSurfaceSurface flag is still set to true before surfaces are removed and rebuilt, and reset to false afterwards. In the surface-switch handler it is still saved into wasChanging and restored, so nested switches during a rebuild keep the flag. NumberOfSurfaces is still enabled only for TotalSurfaceType.Custom. The column-doubling limit still compares against 14, so 7 columns pass and 8 are refused. The plane labels still come from the same localization keys, including the plane text with 1 appended.

Since behaviour must be identical, the project compiling cleanly is the first check. Beyond that, tests should exercise a few paths. A surface-type change should show the flag true during the rebuild, false afterwards, and the expected labels per standard. Row and column changes during a rebuild should leave the surface size untouched. Doubled columns should give a twin with twice the column count. A surface switch started while already rebuilding should leave ChangingSurfaceSurface set.